The unlock flow in AuthService checks the device response against a bare 0xFF literal to decide whether to show "Incorrect password". That magic number duplicates protocol knowledge held elsewhere. The wrong-password check should use the shared protocol definition, so the UI and protocol cannot drift apart.

Right now AuthService compares result.ResponseCode to a hard-coded 0xFF. On a match it sets lastError to "Incorrect password. Please try again." Any other failing code is formatted as two hex digits in the "Unlock failed (0x..)" message. The protocol layer in VelteVan.Core.Protocol probably already names this code in Commands as APP_LOCKED. Keeping a separate literal here means a change to the protocol value would silently break the friendly message.

I'll import VelteVan.Core.Protocol, compare against Commands.APP_LOCKED, and update the comment to name the constant instead of the number. I need to confirm that APP_LOCKED's type compares cleanly with ResponseCode, ideally a byte or another integer type, and that it really is the wrong-password response. A test should pin down two things: that the APP_LOCKED code produces the incorrect-password text, and that some other code, such as 0x05, still yields "Unlock failed (0x05)".